The camera movement code in CameraRotate builds its rotation matrix with a freshly spelled-out unit scale vector, twice in one long line. This is noisy and harder to read than it needs to be. It should use the clearer built-in equivalent, and movement behaviour must not change.

In CameraRotate the new position is computed in one expression. It rotates Vector3.forward and Vector3.right by a TRS matrix made from a zero translation, the current rotation and a scale of new Vector3(1, 1, 1). Each axis is scaled by movespeedZ or movespeedX, then by speed and Time.deltaTime. The scale argument is just a unit vector, and Unity already provides it as Vector3.one. Spelling it out in both matrices makes a long line longer and hides the point that only rotation matters. I am swapping both occurrences for Vector3.one and leaving everything else as it is, including the pinning of height to 1.5 on _rigibody. I could have replaced the matrices with rotation multiplied by the direction vectors, but keeping the TRS form limits this to a pure readability edit with identical numbers.

The same kind of tidy-up is happening in other files (Color.white, dropping an unused local, simplifying a ternary), so this stays consistent with them. There are no edge cases, because the values are exactly equal. A test could check that the computed position for a given rotation, input and speed matches what it was before.